Code across the recorder and the MotionVR components builds a "neutral" LogicalModifiers value by writing out a three-zero constructor call each time. The literal repeats in early-return guards, null fallbacks, recorder placeholders and the lerp-to-center destination. It does not show which uses mean "no input" and which mean "the centered pose", so one meaning cannot be adjusted without touching the other. We want a single, readable way to ask for each of these two meanings, and no change in today's behaviour.

Today every fallback path writes `new LogicalModifiers(0, 0, 0)` in full. In this file that happens when seeding `newData` in both recording paths, when initialising `length` the first time, and for the `nullData` used to build the frequency line. In the MotionVR code it is the return value when the instance, system or settings are missing, the fallback when `origin` or `_wantedLogicalModifiers` is null, and the destination of the centering lerp. The last case is different. It is a target pose, not an absence of data, even though it currently has the same three values. Next to it, another routine uses `new LogicalModifiers(0, 0, -1)` as its destination, which shows that destinations are real poses.

My plan is to add two named members to `LogicalModifiers`, one for "zero/no input" and one for "centered", and route every call site through the right one. I considered a single shared constant, but that would merge the two meanings again. The centering destination gets its own name, set to the same values for now, so it can change later without affecting the null fallbacks.

`LogicalModifiers` is nullable, so it is a reference type. If the new members are shared static instances, any caller that mutates the result would corrupt the value for everyone. That includes the recorder's `length` accumulation and code that holds onto `origin`. I still need to check whether the type is mutable. If it is, each member should hand out a fresh instance. A test should check that both members equal (0,0,0) field by field, that two reads do not alias a mutable object, and that the recorder's frequency line is unchanged.